The chat's date-group comparer never reports two groups as equal. When both group keys parse to the same date, it still returns a nonzero result. That breaks the basic contract a sort comparer must follow, and it can make ordering unstable or inconsistent. Equal dates should compare as equal, whatever the sort direction.

The comparer parses both group keys with the "d/M/yyyy" format. It then checks DateTime.Compare(dateTime1, dateTime2) >= 0. That means equal dates fall into the "greater" branch, which returns 1 for Ascending and -1 otherwise. So Compare(a, a) gives a nonzero result, and Compare(a, b) and Compare(b, a) each say their first argument is larger. A sort relying on a consistent comparer can then produce unpredictable group order, or may probably even fail.

I'll split the check three ways. Greater keeps the current direction-based result. Less keeps its own current result. Equal returns 0 without looking at SortDirection. I could store the Compare result once, but the smallest change is to tighten the first branch to a strict > 0, add an explicit < 0 branch, and fall through to return 0.

A test should check three things. Two groups whose keys name the same date compare as 0 in both directions. Swapping the arguments flips the sign. Descending inverts only the nonzero cases.